The game can't be played outside the Unity editor, so it can't be driven or tested from a plain command-line host. That host needs to press the bottom bar's game, undo and hint buttons, and the dialogs' choice buttons, the same way Unity's button events do.

The bottom bar's click handlers, onGameButtonClick, onUndoButtonClick and onHintButtonClick, are private. Unity reaches them through the button events wired in the editor, which can target private methods. A host that builds the scene in code and sets up its own Button components has no such wiring, so it cannot point onClick at these handlers. Each handler first checks m_gameBoardView and whether it is resolved. After that it sends a notification such as EventShowGamePauseDialog or EventUndoButtonClicked. I want those checks kept, so the host should call the real handlers rather than send the events itself.

Using reflection to reach private methods would be fragile and hide the dependency. Making the handlers public is the smallest honest change. The dialog's onAutomaticallyButtonClick and onManuallyButtonClicked need the same treatment. A test should show that tapping "undo" or "game" before the board resolves does nothing, and that a game tap afterwards brings up the pause dialog.